When the number of periods goes down, the periods grid keeps showing the columns past the new count, and those cells hold stale data. The grid should show exactly as many period columns as there are periods in the element, whether the count rises or falls.

Right now this update method reads the grid's existing ColumnCount and creates new cells only for columns from that index up to Element.Periods.Count. Cells that already exist are kept and get new text. The code assumes the count only grows. If it shrinks, ColumnCount is set lower, but the ExtendedTextView cells in the higher columns stay children of the GridLayout. Setting ColumnCount below the columns those children occupy probably trips GridLayout's validation, or at best leaves orphaned cells on screen.

Before touching the count, I'll walk the grid's children from last to first so the indices stay valid while I remove. I'll remove each ExtendedTextView whose Column is at or beyond Periods.Count. Children that aren't ExtendedTextView are left alone. The growth path stays as it is. A test should shrink from 5 to 3 periods and check that the child count drops and that no cell's Column is 3 or more. It should also grow again afterwards and check that the columns are rebuilt.